Games built on the Hydra base slot game have to copy whole setup methods just to change one detail: their symbol art, their own reel set type, a stop sound per reel, a paychart with pages, or extra work once the reels land. These copies repeat the pay setup, reel wiring and paychart buttons, and they already differ from one another and from the base. I want each game to supply only what is really its own while the base keeps building everything else. Then shared setup fixes reach every game and the game code stays small.

Right now `CreateSymbols` reads the pays from `mathModel.InitSymbolPays`, builds one `PhantomTileMap` of the coloured box, and makes a `HydraSymbol` for each row at the reel's row size. A game that has art has two options. It can call base and then replace entries, and HotShotProgressive and BlazingSevens also rebuild each symbol's pays themselves from `GetSymbolPay`. Or it can rewrite the method completely, as WildShootoutHD does. `InitReelSet` always does `new HydraReelSet()` and always uses `pSample_reelstop`, so LuckyTreeHD copies the whole method to change those two things. `InitPaycharts` always does `new HydraPaychart()`, so LuckyTreeHD also copies the navigation-button setup. `HandleReelLandedEvent` is not virtual, so LuckyTreeHD attaches its own delegate, and MonopolyPartyTrain polls `IsSpinning` around `UpdateGame` to notice when a spin has ended.

The cause is that the base has only coarse extension points. The fix is to split out the few things that actually vary. I'll add a virtual per-symbol animation hook, and `CreateSymbols` keeps building the symbol and setting its pay, so every game gets the math's pays the same way. `InitReelSet` will get a reel set factory and a per-reel stop-sound hook. `InitPaycharts` will get a paychart factory, and the base keeps the payglass rect, the buttons and the open sound. `HandleReelLandedEvent` becomes virtual. The base already attaches it as the delegate, so a game's override runs when reels land, and the game calls base first so lines and scatter are paid before its own work.

I could keep the coarse overrides and move the duplicated pieces into helpers. That still leaves each game owning the order of the setup, and that order is exactly where the copies drift apart. Small hooks also let `GetBlankButtonTextures` become private, because once LuckyTreeHD stops copying `InitPaycharts` the base is probably the only caller. I still need to search the project for any other caller before tightening it.

Edge cases. The animation hook takes a symbol index, and games whose art covers fewer symbols than the math fall back to base, which gives the coloured box. That covers HotShotProgressive's `pAnims_Main` length, Monopoly's static symbols, and BlazingSevens' null entries. WildShootoutHD used to size its array to `SYMBOL_COUNT` but now gets the base count, which is `iSymbolPays.Length` and probably larger. Its wild indices must stay below that count, and the extra entries become boxes. The default hook builds a fresh tile map for each symbol instead of sharing one. That costs a little but keeps the hook self-contained. Monopoly's bonus check moves into its landed override. The base returns early until every reel has landed, and the override then checks that the set has stopped before counting bonus symbols. I should confirm the trigger fires once per spin, as it did under polling.

The other changes are to LuckyTreeHD, MonopolyPartyTrain, WildShootoutHD, HotShotProgressive and BlazingSevensHotShotProgressive. Each drops its copies and overrides only the hooks it needs. LuckyTreeHD's `HandleLuckyTreeReelLandedEvent` becomes an override of `HandleReelLandedEvent`, and its paychart factory adds the pay chart compositions as pages. I also need to check for other subclasses that call `HandleReelLandedEvent` directly or attach their own delegate, because they could now pay twice.

A test should check that every symbol's pay matches the math for each reel, with and without art. Overridden indices should get the game's animation and all others the box. Each reel's stop sound should follow the hook, LuckyTree's `pSamples_rstop` by index. The reel set and paychart should be the game's types, and the paychart should still have its three navigation buttons and open sound. The landed override should run its extra work once, after the last reel lands. The Monopoly bonus should start exactly when the bonus-symbol count reaches `BONUS_SYMBOLS_TO_TRIGGER`.